The UI tests each repeat the same setup: start a session, press Insert, click through tabs, then read the screen again after every row click. Tests also clean up mod-wide static state by hand. The locale test, for example, deletes its locale folder and reloads L. I want each test to open straight onto the page it needs and get fresh, process-like state without doing that cleanup itself.

Right now the locale test in this file starts a host, runs "key Insert", "click Settings" and "frames 2", and later deletes the locales directory and calls L.Reload() so the German overrides don't leak into other tests. CheatFlagIsCleared also opens the menu by hand before clicking God mode. The build tools tests have their own Open helper that resets Release250's clipboard and paste fields and nulls BlueprintStore's static store through reflection. That shows the real problem: the mod keeps statics for the whole process, so each test has to undo whatever it touched.

I'll move that reset into the TestHost constructor. It will also cover TeleportBookmarks and the ChestInventory settings, and it will call L.Reload() after the session starts so L reads the new data folder's locale files. I'll add a shared TestHost.Open(params clicks) and have ClickRow return the screen. Once that's in place, the locale test can drop its directory deletion and its manual reload, because the next session's fresh data folder and reload make them unnecessary. The tests to check are that German overrides still apply, that a removed key falls back to "Block game input", and that a later test still sees English.